The save data that World builds as a JSON-like string breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The per-player float stats (weapon damage, headshot damage, attack range, attack delay, reload, move speed, moaClick, moaPress) come out as "1,500" instead of "1.500". That produces malformed output that cannot be read back, and it probably corrupts or loses the player and search-player lists. These values should always be written with a period decimal point, whatever the user's regional settings, so saves load correctly everywhere.

World concatenates a flat JSON-style object by hand. For each entry in the player list, and again for each entry in the search-player list, it appends keys such as "listPlayer_N_weaponDamage" followed by the value. The integer-ish fields like wasteFood, penetrationRate, magazine and burstNum are appended straight into the string. The float stats (weaponDamage, headshotDamage, attackRange, attackDelay, reload, moveSpeed, moaClick, moaPress) go through ToString("0.000") to get three fixed decimals.

The trouble is that ToString with only a format string uses the current thread culture. In Unity on a player's machine that is usually the OS locale. Under de-DE or fr-FR the decimal separator is a comma, so "0.000" formats 1.5 as "1,500". Inside this hand-built text that comma reads as a field separator. The result is invalid JSON, or it gets misparsed into an extra bogus token, and whatever reads the save back fails or gets wrong numbers. On an English-locale dev machine nothing looks wrong, which is why this slips through.

There are two other ways to fix this. One is to set Thread.CurrentThread.CurrentCulture to invariant at startup. The other is to rewrite the serialization with a real JSON library. Changing the global culture is a blunt side effect: it would also change how any user-facing number or date text is shown, and it depends on running before every save. Swapping serializers is a far bigger change and would risk save compatibility. Passing CultureInfo.InvariantCulture at each of these sixteen ToString calls is narrow and explicit, and it keeps the exact "0.000" output that English-locale machines already produce. Existing saves made on those machines therefore stay byte-for-byte the same. I need a using System.Globalization at the top of the file for this.

The fields without a format string deserve a look. penetrationRate and the others are concatenated directly. If any of them is a float rather than an int, the implicit ToString is culture-sensitive too, and it should get the same treatment. I'll check their types in the player info class. The reading side also needs checking. If the loader parses these values with float.Parse and no culture argument, it would fail on a comma locale even once the output uses periods. That parse side probably needs InvariantCulture as well. Saves already written on affected machines contain comma values and are likely unrecoverable without special handling. This fix only prevents new bad saves.

Format "0.000" still rounds to three decimals. That is unchanged behaviour, and so is the grouping: the format has no thousands separator, so large values won't gain one under any culture. Negative values under invariant culture use a plain hyphen-minus, which is fine for JSON.

A test should set the thread culture to de-DE and build this save string for a player with non-integer stats. It should assert that each float field appears with a period and three decimals, for example "1.500", and that the whole string parses as valid JSON. It should repeat the check for the search-player list, since that is a separate loop with identical fields. A round trip through the loader under the same culture would confirm the read side agrees.